The pager's "go to page" box navigates as soon as it finds the first digit in what the user typed. Input like "1a" therefore jumps to a page instead of being rejected. Navigation should happen only once every character has been confirmed to be a digit.

The JavaScript built into pageNavigation loops over obj one character at a time. When theChar is not a digit, it alerts '请输入正确的页码!' and breaks. In the else branch, though, it sets window.location.href at once. So the first digit starts navigation before the rest of the string is checked, and input such as "1a" is sent as Page=1a. If the first character is bad, it is rejected. A trailing bad character is never checked in time.

The smallest fix is to keep the loop and guard the navigation with i==obj.length-1. Navigation then happens only after the last character passes. Any earlier bad character hits the break first, so it still stops the loop. Moving the redirect after the loop would also work, but that would need a flag, and this way keeps the generated string's structure. I'll update the comment above the loop too. A test should check that "1a" and "a1" both alert and do not navigate, and that "12" navigates exactly once with Page=12.